The level-up reward shown to the player currently comes from the item IDs and amounts the server sends with each level change. The rewards should instead come from the roleUp configuration for the level reached, so the client shows what the table defines for that level.

Right now CXMLRoleUpLstUnitConfig reads only the level row's attributes: exp, battery_speed, hp and the level itself. It ignores any child nodes. CPlayerInfoData keeps the last server-sent reward list, which it fills from stCurrentPlayerLevel's present-prop arrays. To take rewards from the config instead, each level row has to carry its own reward entries. So I give the row a public list of CXMLRoleUpRewardUnitConfig. I fill it from the child elements tagged "id", and each child initialises itself through Init.

A row may have no children at all. In that case SecurityElement.Children is null, so I return early and leave the list empty rather than throwing. Children with other tags are skipped. The config gets a lookup by level that falls back to an empty list for levels not in the table. The player data then builds its item list from that lookup instead of the server arrays.

A test should load a row with several id children and check the count and values. It should also check that a childless row yields an empty list and that an unknown level yields an empty list.